The tests for the team-settlement bills miss two edge cases we care about. On the group balance bill, after picking lines from a 调拨单, the main grid gets an extra trailing row that the employee grid does not have. Nothing checks that typing a quantity into that last row works rather than failing on the row mismatch. In the summary-bill calculation, when one run produces more than one bill, nothing checks that the second bill's entry numbers start again at 1. We want both pinned down in the existing tests so regressions show up.

The group balance test opens the bill, fills the header and picks two lines from a 调拨单. It asserts that row 1 of grdMain carries quantity 40, then switches to the second tab to fill the employee grid. Picking from a source leaves an extra row at the end of grdMain, and the employee grid has no matching row. Any edit handler on grdMain that looks up the row with the same index in the employee grid would probably break on that last row. The test never types there, so that path goes unchecked. I will use Bills.Sub_Type on row RowCount − 1 of grdMain in the HQtyCol column with the value "1", right after the existing quantity assertion and before the tab switch. The test then fails if the edit throws. The assertions that follow read other rows and the employee grid, so this entry should not affect them. Still, I need to check that a quantity of 1 on that row does not get included in totals that are checked later.

The summary calculation test sets up one single balance bill, JS0091, for group 10 in period 4. It runs Pay_SumBalBill_JS from the list and checks the quantities and amounts of the result. With only one source bill, the calculation makes exactly one summary bill. So if entry IDs kept counting across bills instead of restarting, the test would not notice. To cover this I will add a second checked single bill, JS0092. It has the same year, period 4 and group 10, but a different date, and one body line for employee 3 with quantity 5. The test comment expects the calculation to produce a second summary bill from it. I still need to confirm how the calculation splits bills, by date or by source bill. If it merges everything for a group into one bill, the new assertions will not hold.

The existing checks on t.Rows[0] and t.Rows[1] (60, 90, 20) must stay true after the new data is added. I need to check that the query behind them is narrow enough that JS0092's row does not change those rows or their order.

For the new assertion, I will query Pay_SumBalBillSub joined to Pay_SumBalBillMain, filtered on HSaveFlag=1, the year, period 4 and group 10. I expect exactly one row with HEntryID equal to 1. That filter is suspicious, though. If both summary bills are group 10, period 4 and HSaveFlag=1, the query would return the rows of both bills. Then a count of one would not hold. I need to work out what really separates the two bills before I rely on these filters.